In the change-vehicle window, right-clicking a vehicle's name on the calendar should open a menu that lists every vehicle in the fleet. After the user narrows the calendar by make, the vehicles the filter hides should still be offered there, so the user can switch to one without clearing the filter first.

The owner-name context menu on the calendar is probably built from the form's allUsers array. In frmChangeVehicle1 the loop that fills CalendarView1.DisplayedOwners from the vehicle query never copies the result into allUsers. So the menu probably shows a stale list, or only the owners currently on screen, and a vehicle that the make filter hides cannot be picked. Rebuilding the menu from DisplayedOwners at click time would not help, because after filtering that collection holds only the filtered vehicles. Instead I snapshot DisplayedOwners into allUsers right after that loop, so the list reflects what the loop loaded. frmBook and frmNewReservation need the same snapshot. Their constructors should also run AddAppointmentByAll once to fill allUsers, then clear DisplayedOwners so the calendar stays empty until a filter loads it.

For the test, I add one vehicle of a unique make and a second vehicle of another make, which I keep as the hidden one. I set ComboBox3 to the first make, press Button2 and right-click the first owner name. The shared FleetPlannerTests.OwnerMenu helper reads the non-public InTabContextMenu by reflection. The test asserts that the hidden vehicle appears among the menu texts, and this pins down that filtering no longer shrinks the menu.